The per-stage stress point results on pile results are reached through a member named `as`, which must be bracket-escaped and says nothing about its content. The wanted result is a descriptive name that report, drawing and analysis code can read. Behaviour stays the same.

In this report module, two places build stress point tables: GenerateStressPointTable and GenerateStressPointTableLateral. Both get the per-stage stress point data from renderer.Results.[as](stage). The name `as` clashes with a keyword, so VB needs the brackets, and nothing in the name says the member holds stress points. Related code has the same problem: bq, bm and bn on anchor results are to become Depths and DepthCapacity1/2.

I'm renaming the member to StressPoints on the results type and updating every caller together. That includes these two report calls, the LateralPileDrawing max/min helpers, SetAllStressPointsNH, and the PileSTR friction lookup. I won't keep `as` as an alias next to the new name, because two names would invite drift. The indexing by stage stays as it is, so behaviour should not change. I still need a project-wide search for any remaining `.[as](` use. A test should check that the stress point tables and lateral plots for a sample pile come out identical before and after the rename.